The workspace gizmo and paint code refers to tool modes and slicer engines by names that don't agree with each other. One part of the view model calls rotation "Transform". The paint tools appear as "Inspect", "FrontAlign", "AlignPrintedParts", "Seam" and "Dimensions". The Orca engine is "OrcaSlicer" in some places and another name elsewhere. The view model should use one consistent set of names for rotate, the support enforcer and blocker brushes, material, seam and erase painting, and the Orca engine. Rotation grounding, paint strokes and the Orca-specific behaviour should then be tied to the right tools, and the code should build.

Right now this part of MainWindowViewModel branches on WorkspaceGizmoMode values that read as if they belong to a different vocabulary. The rotate drag path checks for WorkspaceGizmoMode.Transform, and the comments there say "Transform mode is rotation". The surface-paint dispatch maps Inspect to support enforcer marks, FrontAlign to blocker marks, AlignPrintedParts to material paint, Seam to seam marks and Dimensions to erase. ResolveFacePaintKind uses the same odd trio, and the material-preview shortcut checks AlignPrintedParts. The compatibility colour mark is skipped when the engine is SlicerEngineKind.OrcaSlicer.

Other partial files of the same class already switch on Move, Rotate and Scale for the inspector title and description, but use LayFlat, ForceSupportPaint, DenySupportPaint, MaterialRegionPaint and EraseSurfacePaint for the rest. The mismatch is the problem. This file and its siblings can't all compile against one enum, and where a name happens to exist the meaning is wrong. "Dimensions" triggering erase, or "Inspect" laying down support enforcers, is the kind of thing that breaks silently.

I'm settling on one set of names: Rotate for rotation, SupportEnforcerPaint, SupportBlockerPaint, MaterialPaint, SeamPaint and ErasePaint for the brushes, and SlicerEngineKind.Orca for the engine. The inspector switches already use Move, Rotate and Scale, so aligning with them is the smallest coherent move. I could add alias members to the enums so the old spellings keep compiling. That would leave two names per mode and invite exactly this drift again, so I'd rather rename the call sites. Several sibling partials and the GPU preview control's IsSurfacePaintMode also use stale names such as Translation, Rotation, Enforcer, Eraser, SupportPaint and BlockerPaint. They need the same treatment in the same change, or the build still breaks. The enum definitions themselves, and any XAML or bindings that mention mode names, probably need a look as well.

The behaviour has to stay identical, only correctly wired. The rotate branch still hands the delta to SetSelectedWorldRotationInteractive and returns early. The flag passed to SetSelectedTransformInteractive stays `Rotate or Scale`, which is effectively Scale-only because rotation has already returned. Grounding on commit still requires Rotate or Scale plus a started drag. The status key still picks "Workspace.Gizmo.RotationApplied" for Rotate and "Workspace.Gizmo.ScaleApplied" otherwise. Material slot 0 still erases material paint rather than applying it. The Orca check still short-circuits so the service isn't called at all for Orca printers. The comments still say "Transform mode" in a couple of spots. They describe rotation, so they may deserve a later wording pass, but the logic doesn't depend on them.

One edge to watch is the default arm of the paint switch. Any mode that no longer matches a name falls to `_ => false` and quietly does nothing, and ResolveFacePaintKind returns null the same way. A missed rename therefore shows up as a dead brush, not a crash. That makes it worth checking every arm maps to the intended kind.

Tests should pin the mode-to-behaviour mapping. ResolveFacePaintKind should return Support, Blocker and Material for the enforcer, blocker and material modes, and null for others. A rotate drag that began should ground the object and report RotationApplied. A Move commit should never ground. Material paint should schedule the throttled preview instead of a full refresh. With an Orca printer selected, a material stroke should not add a Color surface mark, and with another engine it should.